The font options page in the PI SQL package leaks GDI resources. When the font list is built, each installed font family produces a GDI font handle and a Font object, and neither is ever released. On machines with many fonts this can use up the GDI handle quota. The custom-drawn font combo box can also throw when asked to draw an item with no valid index. Both should be fixed so the page stays stable.

When the page fills the font list, it loops over every installed family and creates a throwaway Font at size 10 just to ask GetFixedFontName whether that family is fixed pitch. That Font is never disposed. Inside GetFixedFontName, the call to font.ToHfont() creates an unmanaged GDI font handle. The handle goes straight into SelectObject and is lost, and even after the old font is selected back it is never deleted. ToHfont hands ownership to the caller, so each family leaks one GDI object, plus whatever the undisposed Font holds until finalization. I will wrap the temporary Font in a using block scoped to the Add call, since FontEx only needs the family and the fixed-width flag. I will keep the HFONT in a local, restore the previous font, and only then release it through a new DeleteObject P/Invoke. Deleting it while it is still selected into the DC would not be safe. CreateGraphics is still passed in per call and disposed inside the helper through gr.Dispose(), so I am leaving that as is.

Separately, the DrawItem handler casts cbFont.Items[e.Index] directly. WinForms can raise DrawItem with Index -1, for an empty or unselected combo, and that throws. After drawing the background I will return early when e.Index is below zero. A test should fill the list and check that the process GDI object count does not grow per family, and it should draw with index -1 without an exception.